When an invoice is saved and the receipt (liquidation) screen opens automatically, the modal form and the ucCaixaRecebimento control it hosts are never disposed after the dialog closes. Repeated saves leave windows, handles and resources behind, slowly degrading the application. Both places where this screen is opened should release these resources once the user closes it.

Right now, in both branches that open the receipt screen after saving the invoice, the code builds a ucCaixaRecebimento, wraps it with Funcoes.exibeUserControl, and calls ShowDialog directly on the returned form without keeping a reference. A form shown with ShowDialog is not disposed when it closes, so each invoice save that reaches one of these branches leaks a hidden form plus its controls and GDI handles. I fix this by holding the returned Form in a using block so it is disposed even if ShowDialog throws. I also call Dispose on the user control afterwards.

Depending on whether exibeUserControl adds the control to the form's Controls collection, disposing the form probably already disposes the control. Calling Dispose again on an already-disposed control should do no harm, and it covers the case where the helper detaches it, though that still needs a look. The change applies identically to both branches (ucRecEntrada and ucRec). A test should open and close the screen repeatedly and confirm the form's IsDisposed is true and handle counts stay flat.